In the level scenes, the route's checkpoint marker never registers the boat. Waypoints sit at y = 0 and the boat floats at 10, so the trigger never reaches it. Also, after a restart the route object keeps tracking the old boat and does not follow the new one. Checkpoint routes should work on the first run and after restarts.

The checkpoint part is scaled by 10 and gets a trigger BoxCollider of default unit size. That makes the trigger about 10 units tall, centred on the waypoint. The chart gives only x and z, so waypoints sit at y = 0, and the box does not reach a boat floating at 10. I don't want to move the waypoints up, because the chart and the route logic treat them as flat positions. Instead I give the marker's box a size of (1, 4, 1). With the scale of 10 that makes it roughly 40 tall, so it spans from below the water to above the hull. It stays a trigger, and it stays narrow in x and z so a pass still has to be close.

The RouteObject is currently created with no parent. I put it under RootObject so it receives the "shipSwapped" message when the boat is replaced on restart. I still need to check that RouteBehaviour actually handles that message. I also need to check that parenting doesn't move its world position of (1600, 0, 1600), which depends on the root's transform.

Tests should cover two things. A boat at water level driven over a waypoint should fire the marker. After a restart, the route should follow the new boat.